Moving from the educator data form to the next form in the educator workflow, or from the educator list into the subject-major or qualification forms, opens the next form modally. This blocks the flow, and automated UI tests can't drive it. Saving also fails when the citizenship country cell is empty. Editing and saving an educator, then moving on, should work end to end.

In frmEducatorData, the navigation code closes the form with Me.Close() and then calls .ShowDialog() on the next form. The subject-major and qualification forms call Me.Dispose() and then .ShowDialog(), and frmSelectEducator calls .ShowDialog() without closing itself. So every step nests a modal loop, and a scripted test that clicks cmdNext can't continue past the dialog. I'll switch these calls to .Show() across all the forms rather than special-casing one, since the next form only needs the educator ID, and from frmSelectEducator the EMIS number, handed over first. One thing still needs a look: code that runs after .Show() no longer waits for the user, for example objFrm = Nothing.

The country check uses Or, which doesn't short-circuit. When country Is Nothing, country.ToString still runs and throws, so it should be OrElse. The save path calls citizenshipCountry.ToString on a cell that can be empty, which is the same problem. Convert.ToString returns an empty string there instead of throwing. A test should edit an educator and save. It should find no messages, the surname and training rows persisted, and then cmdNext opening the subject majors.